After picking a character on the main menu and pressing Continue, both Propelman and Jenny are shown, whichever one was chosen. Only the picked character should appear, so players see the choice they actually made.

In PlayerSelection, the branches for SelectedPlayer 1 and 2 both call SetActive(true) on propelman and on jenny, so the selection has no visible effect. The fix is for each branch to activate its own character and deactivate the other one. I am keeping the existing if/else structure rather than restructuring it, because the bug is only the wrong boolean. The panel-hide and title-show calls that follow stay as they are. I have not checked what happens when no valid selection is stored, and that probably deserves a separate look.

The test should cover the whole flow. Tapping Continue with nothing picked reports "Continue does not respond", and the SelectedChar pref reads 1. Picking Character2 and continuing shows Jenny, not Propelman, and sets SelectedChar to 2. A fresh MainMenu run with Character1 then shows Propelman, not Jenny. The test also checks that CharacterPanel is hidden and Title is shown.